Pushing a settings file to several meters misbehaves in two ways. If the file lacks its measurement or system section, the push throws an exception before any meter is handled. The per-meter null checks that should report the problem are never reached. Also, when several meters fail, each failure report repeats the text of every earlier failure, so users cannot tell which problem belongs to which meter. A file with a missing section should be reported as a normal push failure. Each meter's failure message should describe only that meter.

Right now the push routine reads the settings file and casts the MeasProps, SysProps and RptProps sections to JObject. It then immediately calls Remove on sysProps and measProps for a long list of tags the meter cannot accept. More removals and time-format fixes follow inside either the X21 branch or the X2 branch. If the measurement or system section is missing, the cast yields null, and the first Remove call on it throws a NullReferenceException. The per-meter loop has its own null checks for these sections, including one that fires when the measurement section is null and skips the rest of the work. Those checks exist to report a bad file cleanly, but the code before the loop crashes first, so they never run.

The second problem is msgString. It is declared once before the loop and never reset. Every meter's failure text gets appended to whatever earlier meters left behind. The success flag is already reset at the top of each iteration with a comment explaining why, so msgString simply needs the same treatment. I will reset it to empty right beside success and update the comment at its declaration to match.

For the crash, I want the missing section to reach the loop as null so the existing reporting path handles it. I could bail out early and return an error before the loop, but that would duplicate reporting logic the loop already has. It would also bypass the per-meter progress and message handling. Wrapping everything in a try/catch would hide real errors. So the removals before the loop become null-conditional, and a missing section just passes through untouched.

The branches need more care. The X21 branch does more than remove tags. It removes measProps tags and also reads and rewrites values such as TAG_NIGHT_TIME through measProps. So I will guard that branch on measProps being non-null and keep its measProps calls direct. Its sysProps removals still need the null-conditional form, because sysProps can be missing on its own. The plain else would then wrongly catch the case where the file is X21 but measProps is null. So it becomes an explicit check for not X21 with measProps non-null. When measProps is absent, neither device-specific block runs, which is fine because the loop will report that case. Inside the loop, the TAG_SENSITIVITY check calls sysProps.ContainsKey, so it also needs a null guard.

rptProps is only cast before the loop and is not dereferenced there, so it needs no change at this stage. It is still worth checking how the loop treats a null rptProps. I should also confirm that the loop's checks actually cover a null sysProps and not only a null measProps. The comment about the loop's check mentions only the measurement section. If sysProps can be null without triggering a report, later code that uses it may still fail.

Tests should cover three file shapes: one missing MeasProps, one missing SysProps, and one missing both. Each should run for both the X21 and X2 paths, and none should throw. Each should end as a reported failure rather than a partial push. A multi-meter test should make the first meter fail and the second fail differently, then assert that the second meter's message contains only its own failure text. A complete, valid file should still have all listed tags removed and the time values normalized as before.